The silicie unit-of-measure maintenance form still refers to the old Cyrinex.Lornezo engine, business and application namespaces, and to the LornezoApp icon helper. It already imports Cyrinex.Expertis.Application.ERP.BodegaSilicie, and sibling screens such as MntoListaCodigos are being moved onto Cyrinex.Expertis. Left alone, this form's class would sit in a different namespace from its siblings and would keep binding to the retired assemblies. The form should resolve entirely against the Expertis engine, UI, DD, BE and business namespaces, live in the same namespace as the rest of the BodegaSilicie screens, and behave as it does today.

The form BdgMntoSilicieUdMedida imports Cyrinex.Lornezo.Engine along with its BE, DD and UI sub-namespaces, and Cyrinex.Lornezo.Business.BodegaSilicie. It declares itself under Global.Cyrinex.Lornezo.Application.ERP.BodegaSilicie, even though it already imports the Expertis application namespace. LoadGridActions uses LornezoApp.GetIcon for the "xMedida.ico" action icon. LoadEnums creates a fully qualified Lornezo BdgSilicieListaCodigosLinea and filters it with an empty Lornezo Filter. The QueryExecuting handler takes a Lornezo QueryExecutingEventArgs. So it is a mix: the sibling screens are moving to Expertis, and this one still points at the old namespaces.

The fix is a rename only. I switch every import to Cyrinex.Expertis, move the Namespace declaration to Global.Cyrinex.Expertis.Application.ERP.BodegaSilicie, and rewrite the fully qualified references to the Expertis equivalents. Those are the business object, Filter and QueryExecutingEventArgs, plus the ExpertisApp.GetIcon call. I could drop the explicit qualifications and lean on the imports, but I keep them fully qualified, as MntoListaCodigos does for NavigatedEventArgs. That keeps the change mechanical and avoids ambiguity while any Lornezo assembly is still referenced.

The namespace matters because the designer partial of this class probably has to declare the same namespace. Otherwise the partials split into two classes, and the Handles MyBase.QueryExecuting clause stops compiling. That designer file still needs a look. So do any other files that reference BdgMntoSilicieUdMedida, GeneralSilicie or SilicieListaCodigos by a Lornezo-qualified name, and the menu or registration entry that opens this form by type name. ExpertisApp.GetIcon has to exist with the same signature and be able to find "xMedida.ico". Behaviour stays the same. LoadEnums still skips binding when the filter returns no rows, and the query still filters on IDUdMedida with an equal, string-typed filter.

A test should open the form and check three things. The AbrirUDMedida grid action is present with its icon. The unit-of-measure dropdown lists only the UnidMedida entries from the lists, and stays unbound when there are no list lines. A query narrows the results to the IDUdMedida entered in AdvIDUdMedida. A build check that no Cyrinex.Lornezo references remain in the BodegaSilicie screens is also worth having.